The reception and reservation code is cluttered with casts that do nothing, such as casting a form to Form or an int to double before passing it on. They make simple lines harder to read and suggest conversions that are not needed. We want them gone across these forms, with no change in how the relet screen or reservations behave.

In FrmRelet the constructor passes `this as Form` to `ColorPlan.SetFrmColor`. Since the form is a Form already, the cast adds nothing. In the day-count validation, the parsed `Convert.ToInt32` result is cast to double before `AddDays`. An int converts implicitly to double, so that cast is noise too. The same kind of cleanup goes through the related files: the `TimeSpan` cast on a date difference, the `(object)` casts on `bindingSource`, and the `(object)Guid.Empty` inside the FolioId conditionals. That last one still leaves a value that is boxed when it is passed as a parameter.

The one real risk is overload resolution. If `SetFrmColor` has overloads, dropping the cast could bind to a different one, so I still need to check its signatures. `AddDays` takes a double, so the int argument gives exactly the same value. I change nothing else: the negative-count handling, the `e.Cancel` path and the messages all stay as they are. A test should pin down that entering a day count still sets `dtCurrentDepartureDate` to the original departure date plus that many days, and that a count landing before `dtArrivalDate` is still rejected.